The colony test suite covers needs and health, names and clothes, and research, but it has nothing for crafting. No test walks a workbench job queue through the panels that players use: adding, editing, reordering, deleting, crafting and cancelling. The research test also stops once the research is cancelled. It never checks that scientists working at a science table actually finish a field and unlock its items. I want both journeys tested end to end on the shared world, with real buildings built by the colonists, so that regressions in crafting and in research completion get caught.

Right now the colony tests open panels through their own ButtonAction* methods and read private panel parts by reflection through Part<T>. Nothing in them places a building. The J28 test researches a field, has a locked field refused, and cancels the research. That proves the panel flow works, but nothing shows that research points are ever produced or that finishing a field unlocks anything. Crafting (J27) has no test at all.

Both new journeys need a real building, a workbench for J27 and a science table for J28, so I want a single shared helper that places a building and then waits for it to be built. Spawning the component directly would be quicker, but it skips the path a player takes, and the colonists would never actually build it. So the helper goes through the same steps as the build menu and a Fire1 press. It calls SetBuildMode with the item, and for the hovered block it recalculates the BuildFurnitureInfoTotal area and checks validity with BuildingManager.CheckBuildFurnitureBlocksValid. It then sends the blueprint with SendBuildBuildComponentPresFurniture. Finding the block needs care: the area near the colonists' start may be occupied. I search rings at distances 3 through 11 along the four axes from the first colonist and take the first valid spot. If none is found, the test fails with an assert instead of a null reference. I judge "built" by a count the caller supplies going up, such as BuildComponentsCraft.Count, and then read the component back by type from the terrain block database.

Time only moves when speed is FAST, so each wait goes inside a try/finally that sets the speed back to STOP and runs two frames. That keeps a failed wait from leaving the shared world running for the tests after it. The frame limits are generous (4000, 6000, 3000), and after each wait I assert the condition again so that a timeout gives a clear failure.

J27 drives the craft panel directly. The add step clicks Add, picks the CRAFT type, and clicks the job select slot whose CraftItem matches. That click is done through OnPointerClick with a left-button PointerEventData, because that is what the slot listens for. It then adjusts the count and confirms. I queue a club (13000) with count 2 and a copper wire (1150). I move the wire up, drop the club's count to 1 through the edit panel, and delete the wire. After each step I check the order and counts on CraftInfo.CraftJobs. For crafting, I count the item both in world containers and in the bench's own BCItemSlots, since the output could land in either place. The failure message records the current job, how much wood (1000) exists, the time and each colonist's job, which should help diagnose a stalled craft. To test cancel, I start a fresh job and wait until progress is above 0.1. Then I take the crafting colonist from GetAllNpcsAffectedByBuildComponentCraftJob and cancel. Progress should go back to 0, the colonist's current job should be a different object, and deleting the leftover row should empty the queue. At the end I clear the selected build component so the next test starts clean.

In J28, after the cancel, I research carpentry again and check that the door (4200) is still science-locked. Then I build a science table (4150) and run the clock until the field reports IsFinished. After that the current research should be null, the door should be unlocked, and woodwork should be enabled. The test's name grows to describe this, and the header comment now lists J27.

The only other edit is adding the UnityEngine using for Vector3. I still need to check that 4100 and 4150 are the workbench and science table IDs, and that the crafting recipes' materials exist at the start point.